Several local variables in the equipment quality window and the pigeon (message) send window have names that do not match what they hold. A "not identified" flag is spelled "Indent". A string that is filled when a pet's DynamicRank is 1 is called "empty". A booth index is called a monster id. In the VIP check, the count of free VIP sends is called token times, while the actual token-paid count has a cryptic name. Readers misread this logic easily. Please give these locals accurate names without changing any behaviour.

The code is correct as it stands, but several of its local names say the wrong thing. In WndEquipQuality and in the item branch of WndPigeonSend, the result of TestStatus(eItemStatus._ITEM_STATUS_NOT_IDENT) is stored in bIsNotIndent. "Indent" is a misspelling of "ident", and it suggests text layout. In the pet branch, szEmpty starts empty but is set to ND.GET_STR(30521) whenever pPet.DynamicRank == 1, and then it is formatted into the pet label. It is a rank-one suffix, not an empty placeholder. In the booth input handler, the parsed number is checked against 0..98, passed to GetBoothNavigateInfoByIndex, and sent as PIGEON_BOOTH_INFO, yet it is named nMonster_id. That name is probably left over from the pet path and has nothing to do with monsters.

The VIP-level check is the most misleading spot. When dwVipLevel < 4u, GetVipFreePigeonTimes() goes into nTokenTimes and GetPigeonTimesByToken() goes into nbTimes. The Chinese comments beside them say the first is the free count and the second the bound-gold count, which is the reverse of what the names suggest. The else branch repeats the same mislabel for the free count. Someone adjusting the cost rules could easily test the wrong counter.

I only rename locals: bNotIdent, szFirst, nBooth, nFreeTimes for the VIP free count, and nTokenTimes for the token count. I leave method names such as GetQualityColoValuer, and the doubled semicolons after the money reads, alone. Those method names are probably declared elsewhere, and renaming them would spread into other files for no gain here. I also keep the control flow exactly as it is. Convert.ToInt32 still throws on non-numeric text as the comment says, the 0 to 98 bound stays, and the 30523 and 30527 messages stay where they are.

The tricky part is the swap in the VIP block. nTokenTimes keeps existing as a name but now means a different value. That means a purely textual replace could silently change behaviour. Inside the dwVipLevel < 4u block I have to rename the old nTokenTimes to nFreeTimes first and only then nbTimes to nTokenTimes. I also need to check every use inside that block, including the branch that follows the first 30527 check, so each comparison still reads the same counter it read before. The else branch declares its own nFreeTimes in a separate scope, so the duplicate name does not clash.

Nothing outside these methods should change, because all the renamed identifiers are method locals. Still, a quick look through each method is needed to make sure no leftover reference to bIsNotIndent, szEmpty, nMonster_id or nbTimes remains. Missing one would only fail to compile, which is noisy, but the swap case is the one a compiler would not catch.

A test, or at least a manual check, should pin behaviour rather than names. For a sub-VIP-4 hero with zero free sends, zero token sends and bound money below 5, sending should still show 30527. With a free send available, it should proceed. For VIP 4 and above, 30527 should appear only when free sends are zero and both currencies are below 5. The booth input should still reject -1 and 99 with 30523 and accept 0 and 98 when a booth exists. A rank-one pet should still get the suffix in its label, and unidentified equipment should still show no quality text in either window.